On the new weight goal screen, Create stays greyed out after I type an out-of-range number that the app then corrects. For example, 35 target stones becomes 30, 20 pounds becomes 13, and 600 kilos becomes 508.0. The box shows a valid value, but I cannot save the goal until I retype it. Kilos should also read correctly whatever language the phone is set to. The weight tests need to match how this screen works: Create waits for valid fields, and a missing target date is still refused with the usual "fill in all fields" alert.

Each stones and pounds handler parses the typed text into result, then clamps the text to its range when needed. Writing the clamped text fires the handler again. That nested pass checks the corrected number and sets the field's validity flag. The outer pass then carries on with its own range check, which still uses the result parsed before clamping. Typing "35" therefore leaves 35 being checked against 4 to 30, and the flag probably ends up false. Create, which seems to follow these flags, stays disabled even though the box now says 30. The kilos handler parses the same way and also uses the current culture, while the number keyboard always types a point.

The fix is to parse the field's text again just before each range check, so the check sees what is actually in the box. I prefer this to tracking state between the nested and outer passes, or to suppressing the re-entrant event. Both of those would be more invasive, and re-reading matches what the nested pass already does. For kilos I will parse with NumberStyles.Float and the invariant culture, both at the first parse and at the re-read after trimming or clamping, because a culture that uses a comma would misread "70.5". Edge cases are clamping up to the minimum, where "03" becomes "4", and clamping down to the maximum.

Because Create on the weight screen is disabled until the fields are valid, the EmptyFieldsAreRefused case for NewWeightGoalIcon with "btnC" no longer makes sense. Tapping a disabled button cannot produce the alert, so that case goes. What is still worth pinning is the one gap the button does not cover: with both kilos fields filled and no target date, tapping btnC should still show "Please ensure all fields are filled in, and try again."

A theory test should set the user's mass mode on the test server and open the weight screen. It asserts btnC starts disabled, fills the other fields with valid values and picks a date 60 days ahead. It then types an out-of-range value into one field and asserts both the clamped text and that btnC is enabled. The test should cover every stones and pounds field and both kilos fields.